When a payment type is chosen on the invoice form, its duration is not picked up from the payment-terms table. The lookup should find the entries for that payment code, so that due dates and instalments use the right duration.

Today the block takes the first 43 characters of cmbPagamento.Text as the payment type. It seeks oData2.KEY_SC_PAGAMENTI_SCADENZIARIO, then walks records until end of file or until field 5, trimmed, no longer equals that key. For each record it compares field 6 with the payment type and, when they match, reads nDurata from field 18. The payment-terms rows are grouped under the key "Codici". The constant probably does not match that group, so the seek misses or the loop ends at once and nDurata never gets a value.

I'll use the literal "Codici" in both the seek and the loop's stop condition. The two must stay identical, or the loop stops on the first record it reaches. I won't change the constant's value, since other code may depend on it. A test should pin down that a payment code stored under "Codici" gets its duration from field 18. It should also check that scanning stops at the first record outside that group.